Users cannot choose for themselves which password event e-mails they receive. Today the only way to get a notification such as "Password Viewed", "Password Copied To Clipboard" or "Password Navigation Tree Updated" is to be put in an e-mail notification group by an administrator. Users should be able to pick these notifications on their Preferences, and administrators should be able to set the same choices when editing a user account. A user who opts in should get the e-mail only for password lists they can access. Deleting a user should also clear these choices.

Right now QuerySubscribers takes only the event name. It finds recipients by joining UserAccounts through EmailNotificationGroupsMembership and EmailNotificationGroupsTemplates to EmailTemplates, matching on Category. Group membership is the only path to a notification. I'm adding a per-user table, UserEmailNotifications, that holds (UserID, EmailTemplateID) pairs. QuerySubscribers will union the group recipients with the users who chose the template. A per-user choice must not reach lists the user can't see, so that half also checks PasswordListsACL for the list, either directly by user or through SecurityGroupsMembership. To do this, QuerySubscribers now needs the PasswordListID. NotifyUserNavigationTreeUpdated gets it as a string, so it has to convert it. The UNION also removes duplicates, which replaces the old DISTINCT.

In this module I need two helpers, one to read the choices and one to write them, both shared by a Preferences page and an admin users page. The read query starts from EmailTemplates and left-joins the user's rows, so every candidate template appears with a Chosen flag, and the check box list can be built straight from it. I limit the query to enabled templates in the three subscriber categories. Listing every template would offer events that never go to subscribers. On save I delete all of the user's rows and insert the checked ones. That is simpler than working out differences, and an empty list correctly clears everything. The IDs arrive as check box values, which are strings, so they go through CInt before the insert.

Some edge cases to handle. If a template is later disabled, its row stays in the table but is left out of the page. If the user then saves, the delete-all drops that row. If they never save, the union query still matches it, because that half doesn't filter on Enabled. DeleteUserAccount has to include the new table. The schema for UserEmailNotifications probably needs a migration, which I still have to check.

Tests should cover these points:
- Read returns each of the three categories exactly once, with Chosen true only for rows belonging to that user.
- Saving an empty list removes all of the user's rows.
- An opted-in user with no ACL on the list receives nothing.
- A user who is both in a group and opted in appears once.